Range overrides passed to SetRange are read using the machine's current culture. On systems whose decimal separator is a comma, a value like "0.5" is misread or throws. Range strings should parse the same way everywhere, using the invariant culture.

At present, SetRange sets Min and Max only when both newMin and newMax are non-empty. It parses them with Convert.ToDouble and no format provider, so the thread's current culture decides the result. The doc comment says this outright. Range strings probably come from configuration or model definitions that are written with a dot as the decimal separator. Under a culture such as Italian, "1.5" can be read as 15, because the dot is treated as a group separator, and other inputs can throw. The fix is to pass CultureInfo.InvariantCulture to both calls and update the summary to say so. I could change the current culture or add a parse helper, but either would be broader than this single call site needs. The empty-bound fallback to the type defaults stays as it is.

Callers that relied on comma decimals under a local culture will now get different values or a FormatException, so I need to check where SetRange's arguments come from. A test should run under a comma-decimal culture such as it-IT, call SetRange("0.5", "2.75"), and assert that Min is 0.5 and Max is 2.75. It should also check that an empty bound still leaves the type defaults in place.